Three bugs. First, exported vCards get a wrong revision stamp in the afternoon: a card made at 14:30 claims 02:30, because the time is written on a 12-hour clock. Second, opening a SQLite table and simply saving it does not keep its column types. A REAL column is not recognised, and the types read at open do not stick, so a plain save rewrites the columns with different types or raises a schema question nobody asked for. Third, under Mono, Edit → Insert into the lines grid pastes into whichever grid gets focus after the choice dialog, not the one the user was working in.

The vCard fault is in how the revision is built. The date part uses "yyyyMMdd", but the time part uses "hhmmss". That is the 12-hour pattern, so any afternoon export drops twelve hours and still ends with a "Z". The fix is to use "HH". I keep the rest as it is: the value is still local time followed by "Z". Converting to UTC would be a separate decision, and this task does not call for it.

Testing the vCard fix only works if the export really happens in the afternoon. Otherwise, except in the hour after midnight, "hh" and "HH" give the same digits. So the export test sets TZ to an Etc/GMT zone where the local hour is 14 right now, then clears TimeZoneInfo's cache, and restores both in a finally block. Etc/GMT zones have inverted signs: Etc/GMT-N means UTC+N, so the offset is UtcNow.Hour minus 14, formatted with an explicit sign. Every UTC hour gives an offset between -14 and +9, and all of those zones exist. The assertion accepts hours 14 or 15, in case the clock rolls over during the run. It checks that every card has a REV in the form of eight digits, a T, 14 or 15 with four more digits, and a Z.

For SQLite, there are probably two causes. The type mapping in the database layer knows FLOAT and DOUBLE but not REAL, which is the usual SQLite affinity name. A REAL column therefore likely falls through to some default and no longer reads as double. Adding REAL as a case next to DOUBLE fixes that. The second cause is in the editor. When it copies DataTable types into column info, it fetches the column info with GetColumnInfo, calls SetDataType on it, and never writes it back. That suggests the object is a copy, so the type is lost. I add a SetColumnInfo call right after. I could change GetColumnInfo to hand out a live reference, but other callers may rely on getting a copy, so writing back at this one spot is the narrower change.

Because the types now stick, a plain save should see no schema change and should not ask anything. The test opens a file with Name TEXT, Zip INTEGER and Area REAL, then saves with a Cancel queued. If a schema question does appear, the Cancel answers it and the save presumably does not go through as expected, so the test fails. After the save, the test reads pragma_table_info and expects VARCHAR,INTEGER,DOUBLE. It also checks with typeof that the stored values are still text, integer and real. To support this, I change the old WriteSqlite helper to take optional SQL and return ExecuteScalar. It keeps its default of creating the people table, so the existing open test works as before.

The Insert fault comes from Mono returning focus only after ShowDialog has finished. By the time the paste runs, focus is wherever Mono put it. The fix is to remember dataGridLines.ContainsFocus before showing the Choice dialog and, if it was set, call Focus on that grid afterwards. Focusing the grid again is better than passing the target grid down to the paste code: the paste code already works from whatever has focus, and only the dialog disturbs that.

With the focus fix in place, the insert tests no longer need to wrap Pick in Back(ed.Lines.DGV, …) to force focus back themselves. I drop that wrapper so the tests exercise the real behaviour. The expected tables stay as they were, and the round-trip test still asserts that no InfoDialog appeared.